Reading records from the device for a log type cannot be cancelled: once started, the loop keeps asking the device for records even after the user stops that log. Stopping a log that is in progress should end the read promptly, while keeping the records already collected.

In `GetLogRecordsFromDevice`, I find the start index with `ApproximateLog` at the end date, set it, and read and store the first record. Then I loop on `while (true)`, skipping null records with `continue`. The removal path already sets `_abortFlag` when a log's status is `OnProgress`, but this loop never checks the flag. A stop request therefore has no effect here. The null-record `continue` goes back to the loop head, so testing `!_abortFlag` in the loop condition also covers that path. I prefer that to a separate break inside the body.

Other code around this method is also changing. `Enums` is now imported with `using static`. `ApproximateLog` takes two more ints, so I pass -1, -1, which I take to mean "no extra bound". `GetRecordFromDevice` takes a bool, so I pass false. I still need to check where `_abortFlag` is cleared before the next queued log. A test should set the flag during a read and check two things: the method returns, and the records added before the abort stay in `Results`.